The grid colour test helper in the BCracker tests bends its result. It maps any pixel whose RGB matches blue to `Color.Blue`, and any pixel matching Gainsboro's ARGB to `Color.Gainsboro`, so assertions compare against named colours. This hides what was actually painted and makes the helper hard to trust. The test should report the real pixel colour and still verify blue and Gainsboro cells reliably.

CellColour paints a grid column's cell into a bitmap through the "Paint" call and reads pixel (1, 1). It then rewrites the result. If the RGB matches blue, ignoring alpha, it returns `Color.Blue`. If the full ARGB equals Gainsboro's, it returns `Color.Gainsboro`. Otherwise it returns the raw pixel. The reason is that `Color` equality compares name and known-colour state as well as value, so a pixel read back from a bitmap never equals `Color.Blue` directly. The blue branch also drops alpha, which could make a translucent or wrongly blended fill pass as blue. The two paths are inconsistent with each other.

Instead of normalising inside the helper, I want it to return `bmp.GetPixel(1, 1)` unchanged. The assertions will compare ARGB integers via `ToArgb()` on both sides. That matches exact channel values including alpha, independent of colour names. The helper stays honest for any future colour, and a failure message shows the real painted value. The test must pin that cell (2,5) paints exactly blue's ARGB and cell (2,6) exactly Gainsboro's. If the fill is not fully opaque, the blue check will probably now fail where the old RGB-only match passed.